The recorder has no automated check of the logic that compares the running build's file version against the published version. Nothing confirms that a published version equal to or lower than the running one counts as up to date, or that a higher one does not. The maintainer wants a test that pins this behaviour, so that regressions in update notification are caught before release.

The version check downloads a string from CommonConst.URL_VER_CHECK with a WebClient. On completion it trims the result and parses it with Version.TryParse. It raises DownloadFileCompleted only on success. IsNewVersion builds a Version from the running file's four parts and returns current >= the published version. Nothing exercises this path. I want a test that avoids the network: write a version file into a temporary directory from CardBuilder.NewDir and point the URL at its file URI. WebClient handles file URIs, so that should work. URL_VER_CHECK is probably a static field that reflection can set rather than a literal constant; I still need to look at how CommonConst declares it. The test restores the original value in a finally block so other tests see the real URL.

The test derives the published version from frmMain's assembly file version. It offsets the major part by -1, 0 and +1, expecting true, true and false. The equal case pins the >= boundary. A leading space and a trailing CRLF in the file check that the trim happens before parsing. Because the event fires asynchronously, a ManualResetEvent with a 10000 ms WaitOne bounds the wait. If parsing fails, the event never fires and the test fails on the timeout, not on a null comparison.